Each CncMon test class builds its own FrmBackgnd fixture. It copies the same timer that answers message boxes, the same start-up sequence and the same teardown, and they differ only in small details. The extension tests also close help windows, and only their copy does this. The position tests answer Yes and restore the control type. The serial servo tests switch drives on and off. Every fix to the window setup has to be made several times. I want one shared fixture that every class reuses, so that each class states only what is special about it.

Right now the extension-test fixture is its own IDisposable. It starts a 100 ms timer that collects the text of MMI_MessageBox and Frm_Help forms, sets their DialogResult to OK, and then closes them. It sets Cnc.Param[3] to 0, clears CncSetting.StartUp, initialises the message queue, shows FrmBackgnd and pumps for 20. Before any of that it places the demo files and the plugin config and DLL under /DiskC/OCRes/Common. Dispose stops the timer, disposes the form and deletes those files. CncMonTests.Mon already does nearly the same work, minus the help handling, and it also replaces a disposed FileCopyBox, which this copy never does.

I'll make CncMonTests.Mon the single base. It takes a control type and a settle count. It records the current Param[3] and restores it on Dispose. It calls a virtual BeforeStart after setting the control type but before building the window. Its closer also records Frm_Help titles into a Helps list and closes those windows with OK. Message boxes still get Answer. Dispose becomes virtual. The extension fixture then only overrides BeforeStart to place its files and overrides Dispose to call base and then clean up. A constructor hook is better than the field-initializer trick AlarmDiag's PopMon uses, because the order is explicit. PopMon moves to BeforeStart too, and its `new Dispose` becomes an override so that the real teardown runs.

Ordering matters here. The files have to exist before FrmBackgnd reads them. Base teardown should run before the plugin directory is deleted, because the window may still hold the DLL. One behaviour change is that Param[3] is now put back to whatever it was, not left at 0. The tests should still pass with the plugin loaded, and Helps should still fill up when a help window opens.